Several test assertions wrap literals in casts the compiler does not need, such as a null written as a nullable long in the Tuerkomponente creation test. These casts add noise and probably trigger unnecessary-cast warnings. The assertions should read cleanly, check exactly the same values, and still pass.

The TuerkomponenteAnlegenTests assertion compares the expected wechsel history against tuples of TuerkomponenteId, Depot and TuerId, and the expected collection writes its null as a cast to long?. As far as I can tell the cast does nothing. Assert.Equal's element type probably gets inferred from the actual sequence, the Select over the history rows. The collection expression is then target-typed from that, so a bare null in the tuple converts to the nullable TuerId slot on its own. I'll drop the cast and leave the values and their order alone. I'm not adding an explicit generic argument on Assert.Equal, because that would be more noise, not less.

The same cleanup goes into the other tests: the DateTime? null in the Schliessmedienwechsel history check, the string? on "10.0.0.5", and the IOneOfResult cast on the error response. Two casts have to stay. Inside Enumerable.Repeat the (string?)null cast is needed, because Repeat infers its type from its own argument and has no target type to lean on. Before relying on inference for the long? case, I still want to confirm TuerId's declared type on the history entity. Nothing new needs testing here. The existing assertions just have to compile without the casts and pass with the same expected values.